IP2 resources and providers declare their read, write and delete request methods against different interfaces. Object resources such as the VAV differential pressure and trend log resources use IP2ObjectResourceInternal, while device-level providers use IIP2ConfigurationProvider. Because of this, code cannot treat every IP2 resource uniformly when collecting configuration requests. We want one shared resource contract so that all IP2 resources expose request generation in the same way.

Today `IP2VavDiffPressureResource` binds `ProvideWriteRequests`, `ProvideReadRequests` and `ProvideDeleteRequests` to `IP2ObjectResourceInternal`. The trend log resource does the same. The device-configuration classes bind the same methods to `IIP2ConfigurationProvider`. Each function builds a `List(Of IP2ConfigurationRequest)` and returns it. The split comes from the `Implements` targets, not from the logic. I plan to add one public interface, `IIP2Resource`, in `Configuration.IP2`. It combines `IIP2ConfigurationRequestProvider` with the data-handler, Gfx-configurable, component-format-parameter and identity-key provider interfaces. Every resource then implements the three methods through it. I could make the older interfaces inherit one another instead, but that keeps two parallel names and leaves an internal interface on public resource classes.

In this class only the `Implements` clauses change, and the method bodies stay as they are. The class declaration has to list `IIP2Resource`, otherwise the clauses will not compile. I still need to check whether `IIP2ResourceConfigurationDataHandlerProvider` and the other base interfaces add members this class does not yet provide. I also need to find remaining uses of `IP2ObjectResourceInternal`, which may become removable. A test should confirm that each resource can be cast to `IIP2Resource` and that all three methods return a list rather than Nothing, empty when no request is built.